In the editor, undo commands left over from one level carry into the next level. Pressing undo after loading a new level can then act on a change from the previous level, and the undo button shows as enabled when there is nothing in this level to undo. Each level should start with an empty undo queue.

Right now UndoManager's constructor only registers a handler for GameUI.UndoButtonPressedEvent. Nothing empties _commands when a level changes, so the queue lives across levels and the UI never gets UNDO_QUEUE_EMPTY. The fix is to subscribe to Singleton.SceneManager.OnLevelStaticManagers. In the BEFORE_LOAD phase I clear _commands and raise Events.UndoQueueEvent.UNDO_QUEUE_EMPTY, so the undo button dims again. Clearing before the load, not after, means the new level's first AddCommand is the one that flips the queue from empty to filled. I raise the event only when the queue held something, so an already-empty queue sends no extra EMPTY notice.

A test should leave a command in one level and load the next. Then it checks three things. Adding a TERRAIN command turns the undo sprite fully opaque. A tap performs exactly that command and not a stale one. Afterward the sprite drops back to half alpha.